In the point-cloud view, selecting the whole cloud adds its zone on top of existing selection and deselection zones, and closing or clearing the cloud leaves old zones behind. Both should remove all zones, as their prompts promise. Resetting the movement mode should also leave orbit active.

Today the whole-cloud action builds a rectangle from the bounds B, gives it ID 0, and appends it to Geometry.SelectionZones. Any earlier selection zones stay, and so do the deselection zones. Deselection zones can still cut holes in what should be the entire cloud. The unload path clears FilteredPoints and unloads the model, but Geometry.SelectionZones and Geometry.DeselectionZones survive. Later picking, such as FindClosePointFromSelection, probably still passes those zone lists. So stale zones would leak into the next cloud. I clear both lists right before adding the whole-cloud polygon. On unload, I clear both just before UnloadModelFromScene. I clear rather than filter because the user-facing wording, as I read it, promises that every zone goes.

Separately, the mode-reset branch calls UncheckLastMovementMode(true) and then reads CurrentMovementMode.HelpText. Nothing sets a fresh mode there, so I assign a new OrbitMode on GetCurrentScene() before the help text is updated.

Tests should pin down three things. After a whole-cloud selection, exactly one selection zone and no deselection zones remain. After closing, both lists are empty. After a reset, the help text comes from orbit mode.